The Win32_CodecFile wrapper does not work against a live machine. Asking for the underlying WMI instance fails because the class builds its object from a SELECT query string rather than a WMI object path. The path-based initialisation does the same: it turns the path into a query and then treats that query as a path. Once an instance is available, reading CreationDate, InstallDate, LastAccessed or LastModified throws InvalidCastException, because WMI returns these as DMTF datetime strings. The wrapper should resolve the codec file by Name, including names with backslashes or quotes, and should expose the four dates as DateTime values.

Today the lazy classInstance getter calls new ManagementObject with "root\\CIMV2" and a string of the form "SELECT * FROM Win32_CodecFile WHERE ( Name = "...")". That constructor expects an object path, not WQL, so the object it builds cannot bind to anything. The initialisation routine near it makes the same mistake. When it finds its marker in Query, it rewrites the text into "SELECT * FROM <class> WHERE <keys>", then falls through to new ManagementObject(Scope, new ManagementPath(Query), null), which feeds WQL to a path parser. The populate code has a separate fault: it casts CreationDate, InstallDate, LastAccessed and LastModified straight to System.DateTime. The comment next to those casts already says this throws when WMI hands back a DMTF string, and that is the normal case.

For the getter, the plain fix is to build a real key path, Win32_CodecFile.Name="...". Name is the key, so I don't need a query there. The existing escaping still fits a quoted key value: backslashes are doubled first, then quotes are escaped, and a null m_Name becomes an empty string. The comment above it stays accurate.

The initialisation routine is different, because it has already chosen to build a query, so I keep that choice. I run the query through a ManagementObjectSearcher on Scope, take the first ManagementObject it returns, and return at once. I also return when nothing matches, so execution never reaches the path constructor with WQL in Query. That means a lookup with no match leaves m_classInstance unassigned by this routine. I probably need to check that callers handle a null instance, not a broken object. The searcher sits in a using block; I expect the returned object to stay usable once the searcher is disposed, but that is worth confirming.

For the dates I use ManagementDateTimeConverter.ToDateTime on the value cast to string, keeping the existing null checks. A non-string value would now fail on the string cast. A malformed DMTF string would probably make the converter throw. Both seem better than the certain failure that happens now. Tests should cover several things. The getter should resolve a codec whose Name contains backslashes and a double quote. Path-based initialisation should find an existing instance, and should leave no instance when nothing matches. All four date properties should come back as DateTime values matching the DMTF source, and a null date should leave its field untouched.